The test fixtures each carry their own copy of the code that picks a free loopback TCP port: open a listener on port 0, read the assigned port, then stop it. The DNSMadeEasy API fixture and the dnsmasq fixture both duplicate this. It should exist once and be shared, so the fixtures stay consistent and are easier to maintain.

Right now DNSMadeEasyAPIFixture's constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. It then uses that port to build Url and the DNSMadeEasyAPI.API base address. DnsmasqFixture does the same thing before it launches dnsmasq. I'm moving the helper into DnsmasqFixture as a public static method, since it already lives in the test project and the API fixture can call it without a new file. After that, this fixture no longer needs the System.Net and System.Net.Sockets usings. DnsmasqFixture still uses IPEndPoint for MXResolver.NameServers, so its imports stay.

Behaviour is unchanged. The port is released before the server binds it, so a small race where another process takes it is still possible, but this refactor doesn't address that. While I'm here, ComputeHMAC in the API can go from internal to private, which probably means nothing in tests calls it directly anymore. That still needs a check. The existing tests should keep passing with both fixtures binding successfully.